The Compendium fails to compile. It still checks whether an entry is undiscovered by comparing against `CompendiumData.CompendiumEncounterState.Unknown`. It also types sigil attributes as a `SpecialAttribute[]` array. Neither matches how the save data and sigil definitions are declared now. The Compendium needs to build again so that undiscovered entries and sigils keep showing as unknown, the same way they do today.

In two places the Compendium decides whether something is still undiscovered. One is the per-key check that sets `discovered = false`. The other is the sigil check, which runs when `revealAll` is off and the sigil wasn't already replaced with the locked one, and then swaps in `unknownSigil`. Both compare `SaveUtility.compendiumnData.GetCompendiumnState(...)` against `CompendiumData.CompendiumEncounterState.Unknown`. The state enum now probably lives under `SaveUtility.CompendiumnData.CompendiumnState`. Its "not encountered" member seems to be `None`, matching the wider move to `None` as the empty sentinel for `StatusEffect.Status`, `CombatPileType` and others. I'll point both checks at `SaveUtility.CompendiumnData.CompendiumnState.None`. I still need to confirm that `None` really means "unseen" and isn't a separate default, or discovery would flip for every entry.

For the locked-sigil and unknown-sigil branches, the code copies `sigDef._defaultSpecialAttributes` into a variable declared as `SpecialAttribute[]`. That field probably isn't an array any more. I'll declare it with `var` rather than guess the new concrete type. The `foreach` feeding `AddDefaultAttribute` works for any enumerable. A test should pin down that an unencountered sigil renders as the unknown sigil and keeps the original shape and default attributes. With `revealAll` on, the real entry should show instead.